In the returned-messages dialog, typing a new threshold into the count box and tabbing or clicking away does not reliably refresh the list. The grid can also come up without the subscriber columns when running under Mono. Users should be able to type a count, leave the field, and see only the subscribers whose return count exceeds it. The rows should show email and return count, sorted by count descending and then by email.

Right now numericUpDownCount is a plain NumericUpDown. The query that fills tableReturned reads numericUpDownCount.Value and keeps only subscribers with Subs_ReturnCount greater than it. A plain NumericUpDown probably commits typed text only in some situations, so "type 2, then leave" may never reach the refresh. The project has C_NumericUpDown, which probably exists to commit on leave, so I construct that instead and keep the field's declared type as NumericUpDown. I still need to check that it raises the same value-changed path the refresh hangs off.

The second problem is binding. In the constructor dataGridViewReturned.DataSource is set to tableReturned while the table has no columns yet. Mono's DataGridView builds its columns only from what exists at bind time, so the grid stays empty of columns. I could predefine the columns on the table, but that duplicates the SELECT list. Instead I bind after the first fill, guarded by DataSource == null so later refreshes don't rebind. I'll leave a comment saying why. If the first query throws, the grid stays unbound until a later fill succeeds, which is acceptable.

The test has to go through the UI. It gives one address a count of 1 and two a count of 3. It focuses the box, sets its inner TextBox to "2", then moves focus to the grid. It then asserts the grid rows themselves, not the DataTable, so both the commit-on-leave and the column binding are pinned. The expected rows are the two with count 3, in email order.